The player settings dialog has two problems. First, if player.cfg holds a backoff multiplier outside the range the dialog's field accepts (for example, someone edits the file by hand and sets it to 5), opening the settings fails instead of showing the form. The dialog should open anyway and show the nearest allowed value, as it already does for the other numeric fields. Second, the log section only offers opening the log folder. Users want a button that opens the log file itself, without hunting for it in the folder.

When the form loads, it fills each NumericUpDown from ClassGlobals. Almost every field goes through the Clamp helper with the control's Minimum and Maximum. numBackoffMult is the exception: it casts ClassGlobals.BackoffMultiplier to decimal and assigns it straight to Value. NumericUpDown throws when Value falls outside its bounds. So a cfg file with BackoffMultiplier=5 is enough to break opening the dialog, whether from the player's context menu or directly. The fields filled after it never get the saved values.

My fix is to bound the backoff value the same way the other fields are bounded: take the larger of the converted value and Minimum, then the smaller of that and Maximum. I'm writing it inline with Math.Min and Math.Max rather than calling Clamp. Clamp's parameter types probably don't match a value that starts as a floating-point multiplier, and inlining avoids changing a helper that all the other fields rely on. The outcome matches Clamp's: the control shows the nearest legal value. The setting itself only changes if the user saves.

For the log, there is already btnAbrirLogPasta, which opens the folder. I'm adding a sibling button, btnAbrirLog, labelled "Abrir log". It gets the same flat look as its neighbours: Control back colour, no border, FlatStyle.Flat, height 30. It sits at x 373 on the row at y 402, where btnLimparLog is now. To make room, btnLimparLog moves to 454 and chkDisableLog moves to 548. I have to check that 548 plus the checkbox's 96-pixel width still fits inside the 779-wide client area and doesn't collide with anything else on that row. The new button gets TabIndex 24, is added to Controls next to btnAbrirLogPasta, and has its Click wired to btnAbrirLog_Click.

That handler has to exist in this class. It should open the current log file from the log directory, probably through the shell, just as the folder button presumably does. A few edge cases need handling so they don't turn into exceptions: logging switched off, no log file written yet, or the directory in txtLogDir being different from the one the logger is actually writing to. In those cases the handler should show a plain message. I'll check how btnAbrirLogPasta_Click resolves the directory and reuse that logic, so the two buttons can't disagree about where the log lives.

No other field has the same unguarded assignment; all of them use Clamp. The player side is changing in parallel: it gets a context menu whose first item opens this dialog, and it reinitialises Qx2Logger from LogEnabled and LogDirectory. The settings dialog must therefore come up reliably from a running player, and that is the path a bad backoff value would break.

Tests should cover both entry points. One test writes a cfg with NetworkCachingMs=20000, BackoffMultiplier=5, Fps=12 and logging off. It opens the dialog through the player's menu and checks that it shows 10000, 3 and 12, meaning the out-of-range values are bounded instead of throwing. It then changes Fps to 20, saves, and checks three things: the player restarts on a new VlcControl, the file holds Fps=20, and reloading ClassGlobals gives 20 for Fps and 10000 for caching. A second test opens the dialog on its own and checks that Padrão resets the fields to their defaults, and that Cancelar leaves the cfg untouched.